Some local variables in the order-handling code have names that say the wrong thing. One holding a real order is called `newStatus`, and one holding a sent order item is called `msToCorrect`. Readers are led to the wrong idea of what each loop works on. The names should describe what the variables actually hold, with no change in behaviour.

In the loop over `_sentOrders.Values` that looks for the sniper start point, the `RealOrder` taken from each `RealOrderItem` is stored in `newStatus`, even though it is an order and not a status. In the method that resets `_minOmsSpan` and `_maxOmsSpan`, the loop variable over the same collection is `msToCorrect`. Nothing is corrected there; the loop only reads `OmsSpan` to widen the bounds. I rename these to `realOrder` and `sentOrder`. The loop variable stays `roItem`, which matches how the grid handler in another file now names its `RealOrderItem`.

This is a rename only. The null check, the `OrderReason.SniperStartPoint` comparison and the span comparisons, including their null handling, stay exactly as they are. Before settling on the new names, I want to check that they don't shadow or collide with fields or other locals in either method. A build should be enough to confirm that. Existing tests around start price and OMS span bounds should pass unchanged, and no new test is needed.